The test for picking Deco Tops from Collections skips the collections page. It opens the Collections form and calls GetStyleName with a hard-coded code and number. So nothing checks that the home screen's Collections button writes a page linking all eight collections, or that the link carries the right arguments. The test should follow the real route from the home screen to the Deco Tops designer.

Right now the test opens frmCollections and calls GetStyleName("PMB05", 16) directly. It would still pass if the page linked the wrong code or type, or dropped a collection. I want to start from frmWelcome and click the button that writes the collections page. Its name, btnInfants, is unclear, so I'll confirm it is the Collections button. Then I read the file at gsCollectionsHTML and match every window.external getstylename call in the form the page writes it, which I should check. I assert that PMB01 to PMB08 all appear. The links' order isn't something to rely on, so I sort before comparing. Then I take the PMB05 link's own arguments and pass them to GetStyleName, the same call the page makes. Clicking inside the browser control would be flaky in a test.

Running the page build under the test runner also runs modCollections' size check. That check opens each image from TmpPath & FileName. I'll wrap that in Path.GetFullPath so the Bitmap gets a full, normalized path. Whether TmpPath itself points at the right folder from the test runner still needs a look. The existing designer assertions stay as they are.